At the player's hideout, pressing the "next" menu key in the node info panel opens the knight-recruitment window, as it does at any other node. Knights are meant to be hired only at castles, so the hideout (and other non-castle nodes) should not offer this. The key should do nothing there and the node panel should stay open. Separately, the node info panel keeps its language-change and input-change handlers registered after it is destroyed, so stale callbacks can pile up across scene reloads. Both should be fixed, and the tests should follow the castle-only rule.

In `Window_NodeInfo.Update`, a `Menu_Next` press calls `Window_RecruitHero.Show(overmapNode)` and hides the panel, whatever the node's type. That is why the hideout, which has no knights of its own, still opens the recruit tab. The save/load test even relies on this: it fills `hideout.heroRecruitInfoList` and hires from there. The rule I want is "knights are hired at castles only", so the hideout path is the bug, not a feature to keep.

I'll put the check in the same condition that reads the key: `overmapNode.type == OvermapNode.Type.Castle` comes before `GetButtonDown`. I could instead make `Window_RecruitHero.Show` refuse non-castle nodes, but then the node panel would still run `Hide_Instance` right after it and the player would be left with nothing on screen. Gating at the call site means a press at the hideout does nothing, and the panel stays up. The `RecruitKnightsBtn` caption is set up in `Awake`, so there is probably a clickable path to recruitment too. That still needs a look, so a mouse user can't get around the rule.

The lifetime issue is plain. `updateText` is a local lambda added to `Localization.onChangeLanguage`, and the comment says it is never removed. `OnChangeInput` is added to `InputHandler.onChangeInput` in `Start` and never removed either. Once the panel is destroyed, a language or input change would call into a dead object and `transform.Find` would throw. To unsubscribe the same delegate instance I need to keep it, so `updateText` becomes a field. A new `OnDestroy` then removes both handlers, and the comment is corrected.

The save/load test must move its knight hiring to a castle the player owns. Before `Boot`, I add region 5 to `OvermapMap.PlayerRegions`, which probably makes that region's castle the player's. I clear that castle's own recruit list and seed the same two knights (levels 1 and 2), so `Assert.Single` stays exact after one hire. After the hideout upgrades, another key press probably closes the panel. Then the hero walks just beside `ownCastle.GetPosition()`, opens it with Space, and presses PageDown. The post-load check reads `Overmap.regionList[5].castle.heroRecruitInfoList` and expects the level-2 knight left over. This proves that castle recruit lists survive a save and load. The hideout stays the target for convoys and soldier counts, so those assertions don't change.

In the overmap test, at the hideout's node panel, I'll pin down the new behaviour: PageDown leaves `Window_NodeInfo` active and `Window_RecruitHero` inactive. Together with the save/load path, which still reaches recruitment through PageDown at a castle, this covers both sides of the condition.